The allocation requirement entity cannot record which reservation it came from. It also does not record the unit its required quantity is in, or the transaction unit. Callers expect an assign-quantity name for the allotted amount, and that name does not exist on the entity. The requirement needs to carry this reservation and unit information so that allocation and transfer flows can pass it through and report on it consistently.

Today `Requirement` has flags such as `IsCancel` and string-backed fields such as `LotAtt01str`. It has nothing for a reservation number, the unit of the required quantity, or a transaction unit. Related entities are gaining similar fields at the same time. The allocate detail gets a `Unit` and a view `WarehouseId`, and the allocate header gets process, package and type fields. So the requirement probably needs to carry the same context through the allocation flow. I'll add `ReservationNo`, `Unit` and `TransUnit` as ordinary registered string properties with `Label` attributes, following the existing `P<Requirement>.Register` pattern, so they persist like the other fields.

For `AssignQty` I don't want a second stored quantity that could drift from `AllottedQty`. I'll make it a plain CLR alias whose getter and setter go straight to `AllottedQty`, with no registered property. That means it won't be a mapped column or a framework-visible property, and query or serialization code that expects a managed property would need a look. Persisting the new string fields probably needs matching schema or migration work. A test should check that setting `AssignQty` changes `AllottedQty` and the reverse, and that the three new fields round-trip when saved.